The equality comparer for OrganizationAndSiteSearchInfo names its parameters b1, b2 and p, which differ from the names IEqualityComparer<T> declares. Align them with the interface so code analysis stops flagging the mismatch and named-argument callers see consistent names, without changing comparison behaviour.

The comparer implements IEqualityComparer<OrganizationAndSiteSearchInfo>. Its Equals takes b1 and b2 and reports equality when their OrganizationUID values match. GetHashCode takes p and hashes OrganizationUID, so the hash and the equality check agree. The interface declares these parameters as x, y and obj. The mismatch is purely a naming problem. It trips the analyzer rule about parameter names differing from the base declaration, and it could confuse anyone calling with named arguments. I am renaming to x, y and obj and updating the references in the bodies.

I am leaving the logic alone, including the null behaviour the comment describes: a null argument still throws NullReferenceException. Since the public signature changes only by parameter name, callers that pass arguments by position are unaffected. Anyone who passes b1: or p: by name would break, so that still needs a quick search. No test behaviour should shift. Existing tests for equal and unequal OrganizationUID pairs, and for matching hashes on equal items, should pass unchanged.